The linear path movement in the flyer animator does not build against the engine's current API. It still picks its random path index and reads the movement duration through members the engine no longer offers. Flyers should again follow a randomly chosen noise-bent path over the configured duration, behaving as before.

Right now the coroutine picks a path index with Random.Value.NextInt, between minElements and PathsPerlin.GetLinearPositionsNumber(...) + minElements. It divides elapsed by Duration.amount to get t, which is then clamped to 0..1 before PathsPerlin.GetPositionOnPath. The loop condition already compares elapsed against Duration directly. Duration.amount is also being dropped in the sibling delay calculation. So Duration probably behaves as a float now, and I should divide by it directly rather than add a wrapper. For the index I want the engine's Random.Range with the same bounds.

I still need to check whether Range's integer overload excludes the upper bound the way NextInt probably did. If it includes it, the index could run one past the last path. A test should pin the index to at least minElements and below the count plus minElements. It should also show that t goes from 0 to 1 and is clamped, including for a Duration under 0.2.